The dynamic locomotive drifts when its track section is reused. Each time the section is enabled and disabled, the train lands 150 units further along z than before and never returns to its starting spot. It should always appear 75 units ahead of its own place in the section, however often the section is recycled.

Right now SetDynamicLocoMotivePos reads DynamicLocoObject.position and adds 75 to z. It is relative to wherever the train currently is, in world space. According to the existing comment, OnDisable calls it as well as the enable path, so each enable/disable cycle stacks two offsets and the train keeps creeping forward. Just dropping the call from OnDisable would halve the drift, but it would not stop it, because the enable-time move is still cumulative. So I need a fixed reference. I'll capture the train's local z in Awake, before any activation can move it. Then the position method sets local z to that stored value plus 75 instead of adding to it.

Working in localPosition matters because the section is probably repositioned as it is pooled. A world-space anchor would be stale after the section moves, while the offset inside the section stays valid. Awake keeps the same null guard on DynamicLocoObject, and only the z component is overwritten, so x and y are left alone. OnDisable now only clears LocomotiveActivated. A test should enable and disable the section several times, and move it in between, then check that the train's local z is always the captured value plus 75.